Every reply parser in CNCNetLib locates its payload by adding a literal 13 to the length of the echoed command name. The value is repeated across many methods and files, and it silently depends on the header size that the packet builder and parser use. If that header size ever changes, or someone miscounts, offsets break in scattered places that are hard to find. I want the header size to be defined once and referenced from one place, with every offset reading exactly the same bytes as today.

In each method I'm touching in this file, after ParsePacket fills RcvBuf and the echoed command is checked against SendTag, the code computes iTmp as 13 plus SendTag_bytes.Length. It then reads records from the raw send/receive buffer starting there. The comment near the first site spells out that for "R_POSITION" the first record is at offset 23. The same idiom appears in other files under names like ptr, idx, j, pos, posTemp and Start_offset. One comment there says the offset depends on the header size used by MakePacket and ParsePacket. So 13 is really a protocol property copied inline dozens of times.

I'll refer to it through a single named constant on CommonClass, HEADER_SIZE. That class already provides ParsePacket, so the value stays next to the code that defines the framing. I considered a helper that returns the payload offset for a command. But the call sites differ: some add a byte array's length, some a string's Length, and three cast. A plain constant is the smallest change that keeps every expression readable. The constant must equal 13, otherwise every reader shifts. The surrounding logic stays as it is, including the SndBytesSize == 0 check returning -999 and the division by 44.

Other sites that still hard-code 13 will need a search, including comments that mention "13-byte header". Those comments stay accurate as long as the value doesn't change. A test should pin HEADER_SIZE to 13. It should also check that for a known tag like "R_POSITION" the computed offset is 23, so a future edit to the constant can't quietly break parsing.